Several battle bonuses pay out the wrong amounts. With the gold card, the kill bonus pays far more than its stated percentage, and under double gold it replaces the double-gold extra instead of adding to it. The chest card pays out the whole base amount again on top of its percentage. A colour's skill cooldown bonus makes cooldowns longer. A skill's "chance to add a buff" roll can never succeed. Passive buffs pile up again at each level-up. Bonuses should add their stated share on top of everything else, so that card and talent values match what players are told.

Today `Enemy` computes the kill bonus as `tmp1 = tmp * (1 + pct/100)`. That assignment overwrites the double-gold share, and it adds a full base share plus the percentage. A 50% card therefore adds 150%, not 50%. Both chest payouts in `MapItemLogic` use the same `gold * (1 + pct/100)` form, and their own comment says 50% turns 60 gold into 150. I want each bonus to add only `base * pct/100`, accumulated with `+=` next to the double-gold share. Then double gold plus a 50% card gives 2.5× the base. I am not going to special-case the card path. The attributes `EAID_KillMonsterGold_pct` and `EAID_OpenBoxGold_pct` are shared by cards and any hero talent, so fixing the formula at each place it is applied corrects all of them.

The other bugs are each a single wrong sign or call. In `BSkill.reinit` the colour CD bonus is subtracted from the general cut, so a 50% black bonus gives a negative cut and a 2 s skill becomes 3 s. It should be added, with the existing 60% cap left as it is. The random-damage-with-buff skill rolls `GetRandom(100, value1)`, which ranges from 100 to the damage percent. A `value2` of 100 or less can then never pass. The chance is meant to be a plain percent roll, and `value1` stays the damage percent. On level-up, `BHero` calls `initAttHero()`, which probably re-applies passive and team buffs without taking off the ones it already added. Stacking buffs grow with every level. Passing the force flag so lasting buffs come off first is the smallest change. It keeps one rebuild path and avoids deduplicating by buff ID.

A few nearby problems show up once buffs really expire and get rebuilt. In `BuffManager.Update`, a buff that ends removes itself, and the loop skips the next one. I will step the index back when the buff is no longer in the list. `Enemy` should clear its skill manager before it fills skills again. A forced chest payout happens in the middle of another state change, so it should not switch the tile back to search on its own.

For tests, the card state has to be isolated. Cards live in `GameData`, so `NewGame` must clear `CardList`, or one test's cards leak into the next. After adding cards the heroes need `ReSetHeroAtt`, which probably rebuilds attributes from the card list. A small helper that adds a card N times and then resets attributes keeps the tests readable. The tests use ten cards per kind, which the comments take to be +50%.

The tests should pin these points down. Killing an enemy outright pays `Gold + Gold/2`. A cleared tile's stage-1 chest pays 9 instead of 6. A box found while searching, under double gold with the chest card, pays 10 and shows "G+10" in the HUD, but only when tapped. An experience card turns 4 gained experience into 6. A black-colour bonus of 50% shows a 1.0 cooldown on the 2 s slash. A hand-built skill of type `ESkillType_randomdamage_limit_addbuff`, with `value1` 150 and `value2` 100, always puts buff 4 on the enemy.

For the passive buff check I will temporarily set thorns (buff 21) to priority 0 so it stacks. I will add talent 10017 and level up twice, then restore the priority and assert that exactly one buff 21 remains. The kill-gold check compares against integer `Gold/2`, while the code truncates a float product. These should agree for ordinary gold values, but an odd total is worth keeping in mind. The test names should also change to mention the card bonus.